The reference updater that cleans up after a user control is deleted calls the element collection through opaque members named `wr`, `wc` and `wi`. Nobody can tell from reading it what it asks for or mutates. It should use the collection's readable names for getting references to an id, listing elements and removing one. Cleanup behaviour must stay exactly as it is today.

When a user control is removed, this class walks every other user control and every document. On each one's state it calls `awd()` and asks `wr(removed.Id)` for the composite-control references that point at the removed control. If there are any, it strips them out. In the user-control pass it then checks whether `wc().Count` is zero, and if so pushes the emptied control onto `pending` for deletion and drops it from the resync set. In the else branch of `RemoveReferences`, each reference is dropped with `wi(reference)`. The element collection is being given readable method names across the project: other callers move to `GetElements`, `ContainsReference`, `GetNextZIndex` and similar. So I switch these three calls to `GetReferences`, `GetElements` and `Remove`.

I keep `bro()` and `awd()` as they are. Their renaming probably belongs to other work, and mixing it in would widen the change. I also need to confirm that `GetElements()` still returns something with a `Count` property, because the emptied-control check depends on it. The removal of `ICountedCollection` elsewhere makes that worth a look. A test should delete a user control that is referenced by another control holding nothing else. It should check that the other control ends up empty, is queued for deletion and is left out of resync, and that document references are removed too.